Running SetThunks more than once is unreliable. After the garbage collector runs, the thunk table the interpreter still holds can point at delegates that have been collected. Later calls such as Compact or CheckThreadAbort then fail or crash. The table handed to the interpreter must stay alive.

SetThunks probably builds delegates for the interpreter's callbacks and passes their function pointers across. The only managed references to them seem to be locals, or a table that gets replaced, so nothing roots them once the call returns. A collection then frees the delegates while the interpreter still holds pointers to them. Wrapping the call in GC.KeepAlive would not help, because the interpreter uses the pointers long after the call. The table has to live as long as the interpreter can use it, probably as a field on the Bridge. A second SetThunks should replace that field only after the interpreter holds the new table.

The test runs the first SetThunks on a thread that then ends, so no leftover stack word keeps the delegates alive by chance. It forces several collections, then runs SetThunks again and expects "ok". Compact should return "1" and CheckThreadAbort "0", and both go through the thunks. BinAppDomain should still report 1.